The bill detail form (frmInvBillDetail) refers to controls by names its designer does not declare. These are SaveButton, CancelButton, ReportViewer and ItemsGrid, plus gridViewBillDetails on the main bill list form. Because of this the form does not build.

Each reference should point at the control the form actually has, so the project compiles and the form behaves as before:
- tooltips on the accept and cancel buttons
- the save button enabled when the feature is on
- the bill id read from the main list's focused row
- the customised report toolbar
- the PDF and Excel exports

In frmInvBillDetail the load code clears tooltips on SaveButton and CancelButton. When _featureEnabled is on, it shows and enables BtnDelete and enables SaveButton. Otherwise it reads _loadedMarker by converting the first column of the focused row in My.Forms.frmInvBillMain.gridViewBillDetails to a Long, then hides BtnDelete. SetupToolbarButtons edits ReportViewer's toolbar and assigns ReportViewer to ViewerControl. Both export handlers check ItemsGrid.RowCount and export ReportViewer.Document. None of these names match the controls the form and the main form actually declare, so none of this code can compile.

The cause is naming drift, not a logic error. The detail form's controls are BtnAccept, BtnCancel, BtnSave, ArViewer and GvDetail, and the main list's grid view is IcodgvData. I want to rename the references and change nothing else. Every condition, ordering and side effect should stay exactly as it is. That includes the double RemoveAt(2) on the toolbar, the silent no-op when the detail grid has no rows, and Process.Start after saving.

The save button is the one place I have to be careful. SaveButton is used in two roles. The tooltip call pairs it with the cancel button, which matches the form's accept/cancel pair, so that one becomes BtnAccept. The Enabled call in the feature branch belongs with BtnDelete's visibility, where the form has a separate BtnSave, so that one becomes BtnSave. Mapping both to a single control would compile but leave either the tooltip or the enabling on the wrong button. I'll confirm against the designer that BtnAccept and BtnSave really are distinct controls and that I've assigned each role correctly.

For the main form I'm reaching through My.Forms.frmInvBillMain. IcodgvData must therefore be a member of that form reachable from here, with GetRowCellValue, FocusedRowHandle and Columns. I still need to check its declaration and access modifier. The frmInvBillMain partials are being updated to their own grid names (cxgSerieFHNumbers, gvBill, cxgDetaliu), and their code is also switching to _database.LoadDatafromDataBase in printing and lgc.getMsg in grouping. Those edits are separate from this file. The detail form's data-loading partial is moving to dtpBillDate and dtpDueDate, and to RecordStore.Defaults.CurrentId in the SQL text. Those names have to line up with the designer as well, or the build will still fail.

Edge cases stay as they are. If the main list has no focused row, or its first column doesn't convert to a Long, the CLng call throws and the load stops, as the comment says. In quiet mode the Excel button is hidden, but its click handler is still attached. When the image file is missing, the toolbar buttons are added without images. Removing index 2 twice assumes the viewer's toolbar has at least four items. Renaming ReportViewer to ArViewer doesn't change that, but the new control should have the same toolbar layout, so that the two items dropped are the ones intended.

A test first needs a clean build. Then open the detail form with the feature flag on and check that the delete and save buttons are visible and enabled. With the flag off, check that _loadedMarker matches the focused row's first column in the main list and that delete is hidden. Confirm the report toolbar shows the PDF button, and the Excel button except in quiet mode. With zero detail rows, both exports should do nothing and show no message. With rows present, each export should write the chosen file from ArViewer.Document and open it.